The hardware job tests in HardwareJobTests are hard to read. The random controller number is held in a field with a one-letter name, `_c`, and it is used in almost every call to the FlexV1_Hardware, FlexV1_HardwareInstantSearch and FlexV1_HardwareStatus endpoints. The API key prefix "hw-j3-" is also cryptic. Please give the controller field a name that says what it is, and make the key prefix readable as well. The point is that a reader can tell what each argument is at a glance, while the tests keep checking exactly the same behaviour against the same seeded data.

The test class picks a random controller number from 2 to 249 and stores it in `_c`. The constructor builds everything else from it. `_n` is 590000 plus the controller, the API key is "hw-j3-" plus the controller, and `_ids` is the parameter array passed to the seeding and cleanup SQL. That array holds the key, the site, the controller, `_n` and a packed address made from the site shifted left by 25 OR'd with the controller shifted left by 17. After that, `_c` appears in nearly every endpoint call, in the instant-search address strings like "Door site:controller:1", and in the alarm filters that compare the "Controller" member.

The trouble is readability, not behaviour. Calls such as FindDoor with `_key, Site, _c, 1` force the reader back to the field declaration to learn that `_c` is the controller. `Site` already has a descriptive name, so `_c` is the odd one out among arguments that otherwise mirror the endpoint signatures. The key prefix "hw-j3-" is similarly opaque. It tells nothing about which test owns the row in the FlexV1APIKey table.

My plan is a plain rename of `_c` to `_controller` in every place it is used, plus a change of the key prefix to "hw-jobs-". I considered a shorter name like `_ctrl`, but the endpoints and the returned members already say "Controller", so the full word matches them. I also thought about renaming `_n` and moving the packed address into a named property. I'll leave those for now and keep this change a pure rename, so it stays easy to review and carries no risk of changing the seeded values.

The things to watch are mostly mechanical. The rename has to catch every use: the constructor arithmetic, the `_ids` array, the lambda filters that compare `Member(a, "Controller")` against the controller's string form, and the concatenated address strings in the instant-search and alarm tests. A missed reference would simply fail to compile, so partial renames are not a real danger. The key prefix needs more thought. The key is parameter @p0 in the seeding SQL, which inserts it into FlexV1APIKey. The Cleanup statement receives the same `_ids`, so it probably removes the key by parameter rather than by a literal prefix. I still need to check that Cleanup, and any other helper in the project, does not match on "hw-j3-" as text. If something does, leftover rows from earlier runs would not be cleaned up. I also need to confirm that the key column can hold the longer value "hw-jobs-" plus up to three digits.

Nothing else should change. `_n`, the packed address and the site value of 59 all stay the same, so every seeded row and every expected string, such as "Front"+`_n`, "Lift"+`_n` and "Weekdays"+`_n`, keeps its current value.

For verification, the existing tests are the check. After the rename the whole class should build and every fact should pass exactly as before. That covers the site and controller lookups, doors and elevators, access levels, time schedules, macros, instant search and current alarms. A test run that picks a random controller and still gets the single open alarm with the "Door site:controller:1" address is enough to show the renamed field flows correctly into both the SQL and the assertions.